The fan-stage tests are not reliably reproducible. The match setup takes its random seed from an environment variable, so the same test can play out differently from one run to the next. The infinite-mode test also checks the combo only loosely: it just notes whether the multiplier ever left "x1" during a long fight, and it mixes the combo, clock and difficulty checks in an order that hides which one went wrong. I want the stage tests to run on one fixed seed. The combo should be checked precisely and in a clear order. The comments in this file should be in English, like the rest of the host code.

Right now `Partida` seeds `UnityEngine.Random` from the `SEMENTE` environment variable and falls back to "1" when it is unset. That makes every stage test depend on the machine's environment. A value I never see can change the fan layout, which fans spawn, and whether the girl dodges. The tests already depend on specific outcomes, so the seed should just be 1, fixed in the code. Then a failure can be reproduced anywhere with no extra setup.

The infinite-mode test is the weakest part. It fights for 15 seconds and records the last multiplier text that was not "x1". Then it checks the clock, the `Modificador` of 1.2 to the fourth power, `DificuldadeShow.Hard`, the four active `SpawnerEnemy` objects, that the recorded multiplier is not "x1", and that the score is above zero. After that it fights again until the multiplier is off "x1" and waits for the idol's `ForcaVital` to drop. The combo check only proves that the multiplier left "x1" at some point. It says nothing about which value it reached. It is also bundled with the time-based checks, so a failure there does not point anywhere useful.

I will reorder the test so it reads like a match. First, consecutive hits build the combo. `Lutar` stops as soon as `TextMultiplicador` leaves "x1", so the first step it observes should be exactly "x2", and I can assert that exact value. At that moment the score should already show points from the hits that built the combo. I expect at least 5 under seed 1, and a lower bound holds up better than an exact total. Next, I take the idol's life, wait up to 10 seconds for a fan to reach it, and assert the combo is back at "x1". Last, I fight until `TimeInMatch` passes 13 seconds, using that as the stop condition instead of a fixed duration. Then I assert the same modifier, difficulty level and spawner count as before. The game-over wait and the check that the saved `scoreInfinity` equals the HUD score stay the same.

The old final check, that the saved score is at least the score captured mid-test, has nothing to compare against once the score is no longer captured after the clock section. The equality with the on-screen score already pins down what matters, so I will drop it. The test name changes to match the new order: combo and score first, then clock, fan speed and difficulty, then best score saved.

On edge cases: fighting during the clock section keeps the idol alive long enough to reach 13 seconds. After the combo break the idol has taken a hit, so its life needs to hold through the 15-second window. With seed 1 the run is deterministic, so if that ever fails it will fail every time and not at random. The spawn changes in the enemy factory, where fresh instances are toggled off and on like the pre-instanced ones, may affect the early fans. The exact "x2" and the score bound will still need a run under the fixed seed to confirm they hold.

The comments in this file are in Portuguese while the host code now uses English, so I will rewrite each one in English with the same meaning. That covers the skill-tutorial pause note, the targeting rule in `Alvo`, the player behaviour of `Lutar`, the strike and recoil notes, the ghost and blood note, and the note about reloading the stage. The test code they describe stays as it is.